The arena tests for the champion trial and the trial robots stop short of a fight. The trial test only checks that the two opponents show up and that a refresh brings new ones. The robots test only checks that clicking the ready robot starts the player walking, and it clicks objects it builds itself instead of the heads the window actually displays. Neither test proves that a trial opponent or the ready robot can be fought, won, and returned from. Both flows should be covered end to end, so that a fight, a win, and the return to the right scene are all exercised.

Today the champion trial test opens the entry, enters through the keeper's dialog, and checks the tokens, the tier text "本周段位：白银段", and that "Rival 1" stands in the scene. It then confirms a refresh and expects "Rival 3" and "Rival 4" to appear and "Rival 1" to be gone. The robots test enters the robots' scene and checks which robots of the player's level stand there. It then calls OnItemClick with freshly built GameObjects named "1", "2" and "0". It expects the cooling notice 8698, the "10级开放" notice, and finally that the main player is moving with CurIndex at 0. Nothing past the walk is checked. Because the click targets are built in the test, it never looks at the heads the window shows.

What I want is for each test to carry through a real fight. For the trial, the first buff item under BuffRoot is the natural thing to click. Its OnClickItem should walk the player to the first opponent and open a battle. I can reuse BattleTests.Fight to wrap that click and get the BattleController back, then assert its BattleRetType is AsyncPVPType. BattleTests.WinByAuto then finishes the fight. Driving the real buff item is better than calling a start-battle path directly, because it also covers the walk. The comment should note that buffs of the same grade are ordered with the later one first, since that ordering decides which opponent is "first".

After the win I need to wait, for up to 15 frames, until the current scene is AsyncPVPScene again, AsyncPVPController.Ins exists, and "Rival 1" stands. "Rival 2" should no longer stand, since the beaten opponent is cleared. The controller is probably recreated when the scene reloads, so I take AsyncPVPController.Ins again before refreshing. After the refresh I keep the checks for "Rival 4" and "Rival 3". I drop the check that "Rival 1" is gone, because after the fight that name can still be present for reasons unrelated to the refresh, and the new names already prove the refresh worked.

For the robots, I add a small helper, Head, that finds a child of the robot controller by the path "state/index". The states are normal, cooling and notOpen. The window sets which heads are active, probably one frame late, so I wait up to 3 frames for normal/1 to become inactive. Then I assert that normal/0, cooling/1 and notOpen/2 are active. That pins down that the window shows robot 0 as ready, robot 1 as cooling, and robot 2 as not open. Clicking those real heads keeps the notice checks meaningful. They also confirm that OnItemClick reads the index from the head's name even when it sits under a state parent.

The ready head's click goes through BattleTests.Fight, and the battle type should be ASYNC_PVPROBOT. CurIndex should still be 0 once the fight starts. After WinByAuto I wait up to 15 frames for AsyncPVPSceneRobot with the robot controller present, then return to the lobby as before.

Both test names and comments change to describe the fight. BattleTests.Fight and WinByAuto need to be reachable from this class, so I still need to check their visibility. The frame budgets are guesses and might need widening if scene loads are slow.